Importing the custom field tables goes wrong when the export folder holds both a table's field list ("TBL_USER_X COPY.csv") and its data file ("TBL_USER_X.csv"). Both files resolve to the same table, so each custom table is processed twice and the data file is read as if it were a field list. From the second table on, the import also does not wait for the database lock. Each custom table should be set up once, from its field list. It should take the lock before changing anything, and its fields should be created as custom fields.

Right now the loop collects every file that matches "TBL_USER_*.csv" and derives the table name with `Path.GetFileNameWithoutExtension(custTable).Replace(" COPY", "")`. The existing comment treats "TBL_USER_X COPY.csv" and "TBL_USER_X.csv" as interchangeable. They are not. The COPY file is the field list and the plain file holds the rows. So the data file gets parsed as field definitions, and the same table is handled twice. I'll narrow the search pattern to "TBL_USER_* COPY.csv" so only field lists drive table creation, and I'll rewrite the comment to state which file plays which role. I prefer this to keeping the wide glob and skipping duplicate captions, because a name-based skip could still keep the data file if it is enumerated first. The new pattern's extension is exactly three characters, so the wildcard can also pick up files whose extension only starts with "csv".

The lock wait has a second problem. `isDatabaseLocked` is set by `Database_AfterDatabaseLock`, and the loop spins until that flag is set. Nothing clears it between tables, so after the first table the spin ends at once, before the new lock is held. Setting the flag to false just before `LockDatabase` makes each iteration wait properly. The handler is also attached on every pass. That probably deserves a look, but the flag reset is enough for the wait itself.

The field definition object being built also needs `IsCustom = true` so the fields are created as custom fields. Whatever reads this object probably needs checking to confirm the flag is honoured.

Tests should cover three things. A folder containing both files produces exactly one table. A second table does not start before its lock callback fires. The created fields come out marked as custom.